Clicking a figure in the viewport with the Select tool should only select it, but the click path keys off a "no tool" mode and probably starts a move drag instead. The rig rotation rings also need fixed red, green and blue colours.

Right now the static readonly RingCol array has no initializer. Unless something assigns it elsewhere, which I still need to check, it stays null, and drawing the rig rings would fail. I'll give it three colours inline, red, green and blue, one per axis ring, instead of filling it from a static constructor. In the mouse-down handler, a drag starts when a figure is selected, Mode != ToolMode.None, and the figure is not rigged. The tool now meant to only pick things is ToolMode.Select, and ToolMode.None may not exist any more, so I'll compare against Select.

After the fix, a press with Move, Rotate or Scale still starts the drag and resets dragCommitted. Select now only selects, and rigged figures still get the Say hint without moving. Other code that tests for ToolMode.None needs a look too. A test should use SimMouse to press and drag on a figure: in Select mode its position must not change, in Move mode it must.